Sick-villager quests are offered to the wrong people. The candidate filter is meant to skip anyone who is a doctor or who has a doctor in their family, since such a character would naturally be treated at home. It currently never recognises doctors, so doctors and their relatives can still be picked as quest targets. Doctors, and families that include one, should be left out of the candidate pool.

In the candidate loop over GameData.Instance.Diseases, a sick character qualifies when the disease has a non-zero CureCondition, the character is not the player, does not have LivesOff set, and is neither baby nor kid. They must also have a Tags entry that does not contain "Doctor", have a Family entry where no relative's tags contain "Doctor", and have no existing quest. The doctors' profession appears in tags as "Apothecary", though, not "Doctor". That would explain why the two doctor exclusions probably never trigger and doctors and their kin slip through. The fix is to check for "Apothecary" in both places and update the comment so it names the real profession tag.

I am changing only the string literals instead of the predicate structure, because the checks are correct apart from the tag text. I still need to search the project for any other code that tests "Doctor" and would have the same problem, and to confirm no character legitimately carries a "Doctor" tag that ought to keep counting. One edge case: a relative with no Tags entry is already handled by the ContainsKey guard. A test should check that a sick Apothecary, and a sick adult whose family includes an Apothecary, are both left out of the candidates, while an otherwise eligible sick adult is still included.